The main-window tests currently reach the selection window by setting up command-line data before it opens, so the preselection arrives the way an argument start would supply it. This exercises a different path from the one a person clicking through the dialog takes, and it couples the tests to the command-line plumbing. I want the tests to pick the centre 901 and the audit year the way a user does in the selection window, with only the XML file supplied directly. The year assertion should also be precise about which entry is the expected one.

Right now OpenSelection fills ApplicationDataDTO.CommandLineData with RegNr "901", KennzahlenJahr = Year and the path to Data/Brust_Test.xml, and only then creates and shows AuswahlXtraForm. The form therefore starts preselected through the argument-start path, which is not how an interactive user reaches the main window. The class summary even says it drives the windows "as a start with arguments does". I want the tests to behave like a user. After Show I set cmbRegNr's SelectedItem to "901" and cmbKennzahlenjahrAuditjahr's SelectedIndex to 2, using the existing Field helper.

The file is the one piece a user provides through a dialog. Driving an OpenFileDialog in a test is impractical, so I set the private _XML_fileName field by reflection to the same Brust_Test.xml path. I don't route the file through CommandLineData either, because then the form would still take the command-line branch. With nothing else using it, the BusinessLogic using can go, and the summary shrinks to say that clicks go through the wired Click events. I'll add a short comment on OpenSelection explaining that the file is set directly.

One edge case is ordering. The selections have to come after Show, because the combo items are probably filled while the form loads. I also need to check that setting SelectedItem and SelectedIndex fires whatever change handlers the real UI relies on. Index 2 has to correspond to Year. The existing test already checks that there are 4 years and that "901" is in the RegNr list. I'll replace the loose "some entry contains DateTime.Now.Year - 2" check with an assertion that years[2] contains Year.ToString(). That pins down exactly the entry OpenSelection picks, so if the item order changes the test fails instead of silently loading the wrong year.